Users can Ctrl-pick two cells in the pick window to get a joint posterior plot, and one of those cells can be a group-membership probability when clustering is on. Nothing currently checks that such a plot, pairing an ordinary variable with a group probability, records a value for both axes each time group membership is imputed. I want a regression test that sets up a small two-group dataset, builds the bivariate plotter the way the pick window does, runs one membership imputation, and confirms that both the variable's value and the probability reach the posterior window.

The joint plot is driven by the posterior plotter class in the PImputerMC namespace. It is configured with two case numbers and two variable numbers plus names, and a Gibbs group is attached. Group probabilities are addressed as variable numbers past the ordinary ones, so the first probability is group.GetNVariables() + 1. The plotter is not reachable from the test project, so I create it through Activator with the imputer assembly and call SetCase1Number, SetCase2Number, SetVariable1NumberAndName, SetVariable2NumberAndName, SetGibbsGroup and InitBivariate through reflection, in the order the pick window probably uses. That is brittle if those members are renamed, but it exercises the real path instead of a re-creation of it.

The data is small enough to predict exactly. The grouping variable g takes the values "a" and "b", x is the ordinary variable, and the third row has g missing. Case 1 is observed in group "a" with x = -5, so after CGibbsGroup.ImputeGroupMembership runs with well-separated means of -5 and 5, the first group probability for case 1 should be 1 and the x value should be -5. The test asserts FrmPosterior.GetInstance.mX equals { -5.0 } and mY equals { 1.0 }. That pins down that exactly one point is recorded per imputation, and that neither axis is dropped or swapped. A seeded CZenraraRanGen keeps the imputation reproducible.

CGibbsGroup holds its configuration in static fields: FlagClustering, NGroups, the grouping variable name and type, and the group values. Because of that, the test must reset FlagClustering and NGroups in a finally block, or later tests would inherit clustering mode. I dispose the plotter and the imputer there as well, guarding against nulls in case setup fails partway. I also need System.Reflection for the BindingFlags used to reach non-public members.